The energy tests do not exercise the game the way a player does. They write the player's position and the auto-collect flag straight into PlayerManager, and they begin a battle without first passing through the title or the fly-in. So they keep passing even if the ship's controls, the lane a ship lands in, or auto-collect when the player stops firing are broken. I want these tests to start from the title, run a round as the game does, and move, fire and idle with real keyboard and mouse input. They should also check that a bullet boost visibly fires two shots side by side.

At present `Battle` waits two frames, sets `gameState` to battle and places the ship by writing `PM.playerPosition`. The pickup test starts in the collect lane and later jumps to the energy lane by assignment. It gets auto-collect by setting `PM.itemKaisyu` to true. The boost test does the same for the attack, bullet and collect lanes. Nothing in these tests touches the input pipeline. The real paths stay untested: WASD moving the ship between lanes, holding the mouse button to fire, and the ship counting as idle after it stops firing.

I add a `Round` helper that follows the game's flow. It calls `Menu()` to get through the title intro, enters `battleStart`, waits 65 frames for the ship to fly in to (0, -2), which is the attack lane, and then switches to battle. Every lane change after that uses `Press`/`Release` on `<Keyboard>/w` or `/d`, and firing holds `<Mouse>/leftButton`. I assert `PM.optionType` after each move up, so a failure shows whether the lane is wrong or the pickup is. I keep the old `Battle` helper for the tests that still need a fixed position, and I swap its two-frame wait for `Menu()` so those tests also start after the intro. The skill tests make the same change.

The pickup test has to hold fire from the start. Otherwise the idle ship would auto-collect the first drop, which the test expects to stay uncollected for 120 frames. I spawn that drop at x 4, press `d`, and let the ship fly at it until it gets within collect distance. It now counts for the attack lane, not the collect lane. For the far drop in the top lane, releasing fire is what triggers collection. The comment gives the delay as 0.15 s without firing and then 0.5 s, so I require at least 10 frames before the pickup. That catches an auto-collect that fires instantly. Before the end-of-battle check I press fire again, so the leftover item is not drawn in before the state changes.

In the boost test the idle ship in the attack lane auto-collects the 99→100 drop with no flag set. After moving up into the bullet lane and taking the second drop, I wait five frames instead of three to give the count time to settle. I then hold fire for seven frames, read every `Bullet`'s x offset from the ship, and expect -0.25 and 0.25. This checks that `playerBulletCount` 2 actually shows up as two shots, not only as a number.

The collect-distance part changes meaning because the ship is now in the bullet lane and still firing. A drop 1.8 away stays out of reach at distance 1.5 and comes in once `collectBonusCount` is 250, which makes `boostCollectDistance` 2. The pickup now counts for the bullet lane, so `collectBonusCount` should be 50, not 51. I release fire at the end so no input carries over between tests.

Some edge cases remain. The fixed frame counts for the fly-in and for the `w` presses depend on the ship's speed and the lane boundaries. If either changes, the `optionType` asserts will point at the cause. The rounded offsets depend on bullet spacing staying at ±0.25. Whether `Menu()` and `Press` leave input state clean between tests still needs a look in the shared test base.